The upgrade test assumes the test server can hand out a package for any version record, and it only checks failure against a version that was never registered. The test should supply the package it expects to download, and it should show that a registered version whose package file is missing cannot be downloaded. Otherwise a broken package lookup could still pass.

Right now Upgrade_OffersANewerVersionAndItsPackage adds a "versions" row for 99.1.0 with LINK "CP02009-99.1.0". It reads the info back, downloads to client/99.1.0.zip, compares the MD5 and looks for a setup.exe entry. Its only failure check downloads "CP02009-0.0.1", a link with no version row at all. So the test never provides the package bytes itself. It probably depends on the fake server making up the archive, and it says nothing about a version that is registered but has no file. I want the test to write the package itself, under the fixture's DataDir at packages/CP02009-99.1.0.zip, as a real zip holding a setup.exe entry. How the server serves packages still needs a look, but the test should not depend on it making one up.

Order matters. I create the client directory and try the download with the real link before the package exists, and assert that it fails. That way the failure comes from the missing package and not from a missing target folder. Only then do I write the archive and call GetNewVersionInfo, because the MD5 it reports is probably worked out from the file on disk. I still need to check that a failed Download leaves nothing at zip that would upset the later successful download. The old "0.0.1" check goes, since the missing-file case covers failure better.